The round-trip serialization test can't assert plain equality for every message. SubscriptionAuth compares its result list by reference, so it needs a special-case field comparison. Several messages hash arrays or lists by reference, so objects that are equal can hash differently. Some frames start with a null SensorInfo. Every message should be equal to its round-tripped copy and hash the same as it.

Today the round-trip test first assigns Sensor to anything implementing ISensorInfo. It then special-cases SubscriptionAuth, comparing each field by hand, because its Equals uses ReferenceEquals on SubscriptionResultList. Every other message goes through Assert.Equal. The test never checks hash codes. That hides a real contract break: the PPG, audio and image messages hash PpgValues, Buffer and ImageData by reference, while DataEquals compares their contents. IMUFrame, SceneColorFrame, FacialEMGFrame and EyeTrackingFrame probably rely on the base hash entirely. I fix the types rather than keep working around them in the test. SubscriptionAuth switches to object.Equals on the result list, which probably means SubscriptionResultList needs a value Equals and a matching GetHashCode, and I need to check that. The collection hashes are folded over their elements, with a null ImageData adding 0. Each frame gets a hash built from Data and Timestamp only, fields its Equals also compares. SensorInfo is left out of these frame hashes, though IMUFrame's Equals compares it.

The frame constructors now create a default SensorInfo instead of leaving it null. With that in place, the test asserts SensorInfo is non-null before overwriting it. That pins down the constructor default. The test then drops the SubscriptionAuth branch and asserts both Equals and equal GetHashCode after the round trip, for every message type.